The selectable character UI (the medbay revive tooltip and the reset-points check) reaches its components through redundant upcasts to UnityEngine.Component before calling gameObject. This noise makes the code harder to read. It should read as plain, idiomatic Unity C# and behave exactly as it does now.

In UICharacter_Selectable, showing and hiding reviveTooltip and testing medbayPanel.resetPointsButton each wrap the object in "as UnityEngine.Component" before reading gameObject. These fields are probably already Component-derived, so the cast adds nothing. Dropping it would only break compilation if a field's declared type lacked a gameObject member, and that still needs a quick check at the declarations. The same redundant casts are being removed across other UI files, such as the debrief and faction reputation screens. Keeping this file consistent with them matters more than any local fix.

I'm only dropping the casts and keeping everything else as it is. That includes the existing null check on reviveTooltip and the slightly odd comparison of activeInHierarchy against a local "active" set to true. Rewriting that comparison would go beyond a cast cleanup. There is no new logic to test. The class should still compile, and the tooltip should toggle and refreshAbilities run exactly as before.